Projecting points vertically onto an element, meaning finding the highest or lowest hit on the vertical line through a point, is written out by hand in several places: the element projection here, the plant host projection, and the element-on-path seeding. Each copy searches up and down and picks a hit in its own way, so a fix to one does not reach the others. The top-face helper also carries its own way of collecting solids from geometry. I want one shared way of doing both, with the same results as today: highest hit when projecting from the top, lowest otherwise.

Today, for each point, Project tries the nudged origins in order. For each one it calls intersector.Find both upward and downward, filters the references (unlinked hits when there is no link instance, otherwise hits on that link whose LinkedElementId is the element), collects every GlobalPoint.Z, and takes the maximum when fromTop or the minimum otherwise. The plant service and the element-on-path service do the same job in a different form. They search upward, take the hit with the largest Proximity, and fall back to the downward hit with the smallest Proximity. Three copies of one idea is the problem.

I want a single extension on ReferenceIntersector, FindVerticalHit. It takes an origin, a filter over ReferenceWithContext, and fromTop, which defaults to true. It searches first in the preferred direction and takes the farthest hit that passes the filter. If there is none, it searches the other way and takes the nearest. When fromTop is true, the farthest hit above is the highest point, and if nothing lies above, the nearest hit below is also the highest. That equals the old max over both directions. With fromTop false the same argument gives the minimum. So Project keeps its results, and the other two callers, which already used the up-first form, keep theirs with the default. A side benefit is that the second Find runs only when the first finds nothing. I move the reference test into a local IsElement so the helper stays generic. Project then takes the first nudge that yields a hit, as the old break did, and writes only the Z from the hit's GlobalPoint.

I prefer Proximity ordering over extracting Z values because the other callers need the whole ReferenceWithContext. ElementOnPath uses the full GlobalPoint, not just Z. On a vertical ray, Proximity is monotone in Z, so the two orderings agree. FindVerticalHit is public on an internal class. I still need to check that the plant and path services sit in an assembly that can reach it, or that it is shared the way I expect.

For GetTopFaces, I drop the private recursive Solids helper and use GetAllSolids on the element. I still need to confirm that GetAllSolids computes references and walks into GeometryInstance the way the removed code did. The faces are used as references, and the summary promises instances are included. The plant service also moves to a shared way of resolving linked or local elements, which I should keep in step.

Edge cases are worth covering: an origin exactly on a face, a point with hits only below or only above, a point inside a solid with hits on both sides, and the linked case where hits on other elements in the same link must be rejected. A test should pin down that fromTop returns the highest surface Z, and that the opposite returns the lowest, for points above, below and inside the element. It should check that the first successful nudge wins. It should also check that GetTopFaces returns the same faces as before for a family instance.